Several GUI factory helpers in the Gui namespace build a BusyControlThreadedRetriever (or a wizard element) into a throwaway local and then return that local. This adds noise and hides the intent. They should return the new object directly, behaving exactly as they do now.

The reset-password helper wraps input.ResetPassword in a LibGui.ArglessGenericMethod of GeneralResult. It then constructs a BusyControlThreadedRetriever from owner, busyIndicator and that method, stores it in a local named btr, and returns btr on the next line. The local is never read anywhere else, so it only adds a declaration that repeats the long generic type name. The same pattern shows up in the change-secret, change-password and login helpers, and in the places that build a LoginControl into an AbstractWizardElement local. I am making them all consistent in one pass.

I am keeping the ArglessGenericMethod local, because naming the wrapped delegate still reads well and keeps the constructor call short. The return type and the constructor arguments stay the same, and so does their order, so callers see identical behaviour. No new test is needed. The existing flows should still compile and return a working retriever.